The online process data view reads input bit data (IX) from address zero instead of from the IX memory area's own offset, so the values shown can be wrong. Also, when online initialization or polling fails, the exception escapes. It should be logged instead.

When the view is online, it awaits InitializeForceList and then ExecutePeriodically without any protection. Any exception from the device, such as a failed read or a dropped connection, propagates out of the async method. This probably ends up unobserved or crashes the view. I'm wrapping both awaits in a single try/catch that calls logger.Log(ex, ex.Message). That fits how logging is done elsewhere and stops polling cleanly rather than leaving it half-running. Catching inside ExecutePeriodically per iteration is an option, but I'd rather keep the first fix minimal.

The read bug is in the IX read. It passes 0 as the start address even though ixMemory carries an Offset from deviceMemoryInfo. On devices where IX doesn't begin at zero, the bytes come from the wrong region. I'll pass ixMemory.Offset, keeping the size as moduleChannelSizes.IXSize. The IW and other reads still need a look for the same mistake. A test should verify that the IX read uses the model's offset and that a throwing service call gets logged rather than rethrown.